Importing a two-port Touchstone (.s2p) file puts the wrong data in the wrong waveforms. The file lists S11 S21 S12 S22 on each line, but the importer reads it row by row, so S21 and S12 end up swapped. For an amplifier that means forward gain and reverse isolation are reversed. Two-port imports should land in the correct S-parameter names. Files with other port counts should load as they do now.

Inside the nested loops over i and j, ImportSnP computes the column in each RI line as ((i - 1) * NumberOfPorts + j), doubled for the real and imaginary parts. That is row-major order, which fits the way Touchstone lays out most port counts. The format makes 2-port files the exception: they are column-major, S11 S21 S12 S22. With the current formula, the third pair (which holds S12) gets stored as S2_1, and the second pair (S21) as S1_2. I'll compute one index k before the frequency loop. For NumberOfPorts = 2 it is (j - 1) * NumberOfPorts + i, and otherwise the existing row-major formula. The Re/Im lookups then use k * 2 - 1 and k * 2. A comment will explain the special case. I'm keeping this to an index choice and not reworking the line parsing, because only the ordering is wrong. S11 and S22 are unaffected either way.

The test writes a temporary .s2p in RI format with two frequency points and asymmetric values: S21 = 0.9-0.1i and S12 = 0.05+0.02i. It checks that the import returns NoError, that the real parts of S1_1, S2_1, S1_2 and S2_2 are correct at the first point, and that the imaginary parts of S2_1 and S1_2 are correct at the second point. That pins down the swap on both components and on more than one row.